The add-in builds the path to its working folders (Settings, Attachments, Downloads) under the Zenranor folder's "Outlook" directory by hand in many places. The ribbon handlers repeat the same Path.Combine chain, and the tests use their own helper, Ui.Folder, to find the same folders. If the location ever moves, the product and the tests can drift apart without anyone noticing, and a test could pass against the wrong folder. The product code and the test suites should resolve these folders through one shared, public helper on Global, so there is a single definition of where they live.

Today every ribbon handler except login and accounts, such as Compose_Click, SaveAttachment_Click and AttachFromZenranor_Click, checks login by testing for System.IO.Path.Combine(Global.ZenranorFolder, "Outlook", "Settings", "Settings.ini"), and the attachment handlers build the "Outlook", "Attachments" path the same way. The test files, including the attachment tests, the login tests and the save/load tests, call Ui.Folder(...) instead. Ui.Folder probably resolves to the same place, but nothing forces it to. The tests end up checking against their own idea of the folder rather than the one the code uses.

I'm adding Global.OutlookPath(params string[] parts), which joins ZenranorFolder, "Outlook" and the given parts. Both the product and the tests will call it. I could instead have kept Ui.Folder and pointed it at Global, but that leaves two names for one concept. Switching the tests to call Global directly makes them state plainly that they use the product's own path. Calling OutlookPath() with no arguments must still return the Outlook root, because the tests combine it with files like "carried.msg" and "notes.txt". With no parts passed, the helper should return just ZenranorFolder plus "Outlook".

This change does not alter behaviour. The login guard still only checks that Settings.ini exists, and Compose_Click still creates only the Settings folder while expecting Attachments to exist already. I'm not touching those semantics. Every call site in this test file, which are Stage, the Assert.Empty checks on the Attachments folder and the File.Exists checks for staged files, moves to Global.OutlookPath with the same arguments. The login tests' SettingsFile and the save/load tests' Downloads lookups move the same way. Whether Ui.Folder is still used anywhere else needs a look before I remove it.

The existing tests cover the outcome well, since they now exercise the shared helper end to end. Staged files must be attached and the Attachments folder emptied after a reply, reply-all, forward or compose. The "נדרש להתחבר" message must appear when Settings.ini is missing. A refused login must leave no Settings folder. If the helper joined the parts wrongly, these assertions would fail immediately.